Building a team member from the incoming member info no longer compiles. The fields on the info record now have different numeric types from the team member's fields. The team roster should fill in as before: race, sex, career, head, force and HP percent copied across.

The method that builds a team member copies name, code and level straight from info. It also assigns m_race, m_sex, m_career, m_head, m_force and m_hpPercent directly. The fields on the info record probably now come through as wider or different numeric types. C# won't implicitly narrow them into the member's byte, ulong and int fields, so the build breaks. Other parts of the codebase have the same kind of shift, for example ri.m_pos now takes a (ushort) cast.

I'll keep the member's field types and cast at the assignment: byte for race, sex, career and head, ulong for force, int for hpPC. Changing the member's types instead would spread into every consumer of the team member. The risk is that a cast silently truncates out-of-range values, or wraps a negative force into ulong. It's probably worth checking what ranges the info fields actually carry. A test should build a member from a sample info and check each field round-trips, including the largest expected force and HP values.